The start-up tests cover only the default layout. Nothing checks that each of the other main-page styles (LTTLite, SystemTools, CarePack, CarePackHDD, Veldarex) builds its own window, header, link panel and footer and opens on its own home page. A wrong piece, or one quietly falling back to a default, would go unnoticed. I want a test per style that starts the program in that style and checks exactly which pieces appear, with an empty slot where a style has none. Each run must also leave the machine's style setting as it found it.

The shared helper StartBehindTheCheck hooks a body into the start, calls MainController.Instance.StartBehindLicenceCheck(), and in its finally executes an ExitAction(false) straight away. That is fine for one body. But work the start has already queued on the UI thread runs after the exit and finds the window gone, and some skins' home pages load through such tasks. So I post the exit with BeginInvoke on Application.OpenForms[0]. It then runs after whatever is already queued, and those tasks still see an open window.

Each style needs a start of its own. The skins' panels subscribe to managers that outlive a start, so a second start in the same domain would carry the first skin's panels. Resetting every manager between cases would mean touching code I don't own. Instead I make a new AppDomain per case with the current setup information, pass the style in through SetData, run a static StartInTheStyle through DoCallBack, read back one string with GetData, and unload the domain in a finally. The string holds space-separated type names: the open form, then the layout's HeaderPanelControl, LinkPanelControl and FooterPanelControl, then the page, with "-" for a null. Plain strings cross the domain boundary without trouble. One string also makes a failure show the whole expected line against the actual one.

There are a few details to handle. CarePack and CarePackHDD wrap their real page in a CareCenterPage, so when the page is one of those I take its first child. LTTLite has no footer, and SystemTools and Veldarex have no link panel, so those slots must show "-" and not fail. The style is written through AppSetting.MAIN_PAGE_STYLE into the registry, so StartInTheStyle deletes that value under Setting.REGISTRY_KEY in a finally. That way a failing case does not leave the next run in the wrong style.

Other parts need to change as well. The styles' pages probably read the registry's 64-bit view and ask the event data store about past runs. Win32Interop's registry calls therefore have to answer from the registry the test process can reach, and the start has to set EventDataStoreStorage with a reader, or those pages would fail before they show. The test pins down, for each of the five styles, the window type, the three panel types or their absence, and the first page shown.